Selective charge rules give wrong results when the depth-keyed samples come in from the deepest point up to the collar rather than from the top down. The boundaries and groups come out wrong for that order, and the tie-break on density can pick the wrong product. The same hole should give the same per-interval charge distribution whichever way its samples are keyed.

When building the interval boundaries, the loop keeps a sample key only if it is at least `currentLength`. That suits keys that rise from the collar down. With keys that fall from the deepest point, only the first key passes, so no real set of boundaries is built. `CreateGroupData` also takes `index1 - index2` as a count and starts the range at `index2`. For descending keys that count is negative, so `GetRange` fails. For the inverted case I will accept a key if it is at or below the stemming and, after the first one, not deeper than `currentLength`. The rest of the loop body still needs a check to confirm how interval steps are applied. In `CreateGroupData` I will use the absolute distance between the two boundary indexes and start at the lower one, so group contents match either order. I will update the comments to match. The ascending path keeps its current condition and its `Reverse`.

The density list is filled per product only for `Bulk` and `Cartridge`. Any other product type adds nothing, so the list falls out of line with the products used in the tie-break. Adding negative infinity for other types keeps the list aligned and means an unknown type never wins a tie.

The test should key one hole from 10 down to 0 with a stemming of 2 and an interval of 2. Each interval should hold at least as many hard samples as soft ones, with ties going to the denser product. The test should then assert a single charge row of the hard product at 100.